The drawing editor's paste can insert only its own copied objects or a DWG/DXF file taken from the clipboard. When the clipboard holds a plain picture, such as a screenshot, nothing usable happens. The picture should be inserted into the drawing at the mouse position, so users don't have to save it to disk and import it by hand.

The controller already handles two paste paths. PasteObjects takes the kernel's clipboard items, and PasteFromFile turns the mouse position into scene coordinates through ToScenePoint and then calls NativeApi.Scene_ImportFile. The data-model interface has no entry for a raw image, which is why picture content gets ignored. I'll add PasteImage(Image, ValueType mousePosition) to the interface and implement it here as a virtual method, next to PasteFromFile and in the same style.

The kernel's Scene_InsertBitmap takes a file path, not pixels. So I save the image as PNG to a temp file whose name is a new GUID; that keeps names from colliding when the user pastes repeatedly. A null image returns early. Unlike Scene_ImportFile, the bitmap call takes no "given" flag, so x and y are passed even when ToScenePoint reports no point. I still need to check how the kernel places the bitmap in that case. The temp file is never removed, and whether the kernel keeps reading it after insertion also needs checking. The caller that reads the image from the clipboard has to be wired up too. A test should confirm that a null image does nothing and that a real image reaches Scene_InsertBitmap with the converted coordinates.